The simulator's parameter 5-12 defaults to "Coast inverse" with a lower-case "i", but its enum option is spelled "Coast Inverse". The default therefore only matches under case-insensitive comparison. The default should match the option exactly, code 2, so lookups behave predictably regardless of comparison mode.

Right now Get512 builds a DorreviaParameter of EnumType with Value "Coast inverse". The doc comment openly says this only matches the option name when case is ignored. Code 2 in 5-12 means "Coast Inverse", unlike 5-10, where the same code means "Latched Start". Any consumer that resolves the default value to a code with an ordinal, case-sensitive comparison would fail to find it. It would then fall back or error instead of producing 2.

The cleanest fix is to spell the default exactly as the option is named, not to relax the matching logic elsewhere. Case-insensitive matching already papers over this, and changing it would affect every parameter. I also update the summary comment so it states the default is "Coast Inverse", code 2, and drop the note about case. A test should pin that Get512's default Value equals an option name under ordinal comparison and maps to code 2. Other parameters with the same kind of casing mismatch probably deserve a look, but I leave them out of this change.